The `convert` helper in DataCollector keeps its return value in a local named `X`. The name says nothing about what the variable holds, so the method is harder to read and maintain. Give it a descriptive name without changing how any type is converted.

The private `convert(object value, string type)` method starts a local at 0 and switches on `type`. For "bool" it runs the value through `Convert.ToInt32` and then `Convert.ToBoolean`, and stores 1 or 0. For "int", "real", "string" and "datetime" it calls the matching `Convert` method. It then returns the local. The local is called `X`, a single capital letter that tells a reader nothing. The variable simply holds the converted output, so calling it `result` says exactly what it is.

This is a rename of a local only. The variable stays private to the method, so no caller or other file needs to change. Behaviour must stay the same: the default of 0 for an unrecognised type, the 1/0 mapping for "bool", and whatever exceptions `Convert` throws on bad input. The existing tests for each type string, including an unknown one returning 0, should still pass unchanged.